Nav mesh obstacles on placed game items are offset from the items they belong to. When the obstacle is first created, its centre is the box's minimum corner minus the object's position. When it is later updated, its centre is the local minimum corner. Both put the obstacle at a corner instead of the middle, and they can disagree with each other. Obstacles should be centred on the item's bounding box on both paths, so that carving and avoidance match the item's footprint.

NavMeshObstacle.center is the centre of the obstacle box in local space, yet neither code path gives it that value. The creation path sets it to navBounds._worldAabb._min minus transform.position. UpdateNavObstacleComponent sets it to navBounds._localAabb._min. So the box is shifted by half its size toward the minimum corner, and the centre depends on which path ran last. The comments already point out the mismatch. The size is right on both paths (max − min), so only the centre needs fixing. I'll set it to the midpoint of min and max: the world midpoint minus the position on creation, and the local midpoint on update. This puts the box in the right place without touching how the bounds are computed. It also keeps both paths in the same form, which is not the one the comment example currently describes.

A box that is symmetric around the origin used to come out wrong too, because its minimum corner is not its centre. It now lands on (0,0,0) as expected. I will also update the worked example: a box from (0,0,0) to (2,1,3) should give the centre (1,0.5,1.5).

A test should check that both paths produce the same centre and size for the same bounds. The creation path still subtracts the world position without any rotation or scale. That is probably fine only for unrotated objects, and it still needs a look.